When the workflow panel is bound to an item with no recorded run, the "last run on" and "result" labels keep whatever text they showed before. Values from a previously bound item can carry over and appear to belong to the current one. Both labels should be empty when no run exists.

Right now the bind code casts executionResults[2] to ExecutionEventConstruct. When that result is non-null, it writes the local end time to lblLastRunOnValue and the localized ConstructRunResultType name to lblResultValue. When it is null, it leaves both labels alone, and the comment says so on purpose. That is fine the first time the control binds. But the code that follows clears child items "so repeated binds do not pile up", which means the control is reused across binds. So a null result leaves stale text from the last item with a run. I will add an else branch that sets both labels to string.Empty and update the comment to say the labels are cleared.

Clearing the labels in the else branch keeps the non-null path exactly as it is. The alternative is to reset them at the top of the method, but that spreads the label handling across two places. I want the branch to own both cases. A test should bind an item that has a run, then one with a null result, and check that both labels end up empty. It should also check that a single bind with a run still fills them correctly.